The OKVED sheet control for the 16 edition of the edit controls does not build or open. Its designer setup loads the image list from an embedded resource that does not ship with the control. It also reads the two status codes (codes being added and codes being excluded) through the instance, which the compiler rejects for constants. I want the sheet to compile and to construct without needing the resource. Everything else about the layout should stay the same, so the sheet can be used in forms again.

Today `InitializeComponent` sets `imageList1.ImageStream` by casting `resources.GetObject("imageList1.ImageStream")`. It then calls `SetKeyName` on indices starting at 0 ("400-right.ico", then "402-down.ico"). With no resource file behind the control, that lookup can't succeed. Separately, `ultraMaskedEdit35.TabIndex` and `ultraMaskedEdit4.TabIndex` are assigned from `this.intAddOkved` and `this.intIsklOkved`. Those are declared as `public const int` in the partial class (10 and 20), and C# forbids reaching a constant through an instance reference, so the file fails to compile.

For the image list, I fill it with three blank 16×16 bitmaps before the `SetKeyName` calls. Each index those calls name has to exist, and the transparent colour setting can stay. Adding placeholders is lighter than inventing and embedding a resource. The multi-record control in the other edition does the same thing with its two plus/minus images. The `resources` local is probably still declared above, so I need to check whether anything else in this method still reads from it. For the tab indexes I keep the values and only drop the `this.` qualifier, so the constants resolve by name inside the class. I could turn the statuses into instance fields instead, but they are meant to be fixed status codes, and their declarations live elsewhere.

A test should construct the sheet and confirm it throws nothing. It should check that `imageList1` holds entries keyed "400-right.ico" and "402-down.ico". It should also check that the two masked edits still get TabIndex 10 and 20, exactly as the constants give today.